The MaldiPSDParameters class keeps its four nested parameter objects in private fields with short names (si, sj, sk, sl) that say nothing about what they hold. Anyone reading or debugging the class has to trace each one back through its property to learn its role. I want the fields named after what they hold: survey calibration, survey MaxEnt-lite, daughter mass measurement and daughter PSD peak matching. The class's public surface and XML round-tripping should behave exactly as before. IntactProteinParameters has the same problem and should be tidied the same way.

Each public property on MaldiPSDParameters is a plain get/set wrapper over one private field. The fields si, sj, sk and sl are typed CalibrateParameters, MaxEntLiteParameters, MassMeasureParameters and PSDPeakMatchingParameters. The type tells me what a field holds, but the name doesn't say whether it is the survey stage or the daughter stage. I'll rename them surveyCalibrateParameters, surveyMaxEntLiteParameters, daughterMassMeasureParameters and daughterPSDPeakMatchingParameters, and update each getter and setter to match. The property names stay as they are, so callers compile unchanged.

FromXml casts the result of XmlAccessor.DeserializeDataContract<MaldiPSDParameters> back to MaldiPSDParameters. Since the method is generic, it probably already returns that type, so the cast is noise and I'll drop it. I still need to confirm the generic signature before I rely on that. IntactProteinParameters has the same pattern: fields sf, sg and sh, and the same redundant cast. I'll rename those to maxEntParameters, inputParams and outputParams and remove the cast there too, so the two classes stay consistent.

The risk I have to check is serialization. If the data contract binds to private field names rather than properties, for example through DataMember attributes on the fields, then renaming changes the XML element names. Previously saved parameter XML would then stop deserializing. I need to look at where the contract attributes sit before I commit to this. If they are on fields, I would need explicit Name values that keep the old element names. A test should take XML produced before the rename, run it through FromXml for both classes, and confirm every nested parameter object comes back populated. It should also check that a ToXml/FromXml round trip is unchanged.